Several names in the message system describe the wrong thing, which misleads readers and callers. The log setting called a "location" holds only a file name. The delivery-options parameter on the send and broadcast methods is called `networkBackbone`, though it sets delivery. `ProcessMessage` calls its first argument an IP address when it is a session identifier. Shutdown keeps a local alias of the processor dictionary for no reason. The names should match what they hold. Callers who pass delivery options by name should write `delivery`. Behaviour, the public method shapes and the log file naming must not change.

The message system sends, broadcasts and routes messages, and it writes a debug trace to a log file. That file's name is built in the trace setup as traceName, then a dot, then MessageLogLocation. The field holds only "Message.log", and the directory comes separately from logLocation through CombinePaths. So "Location" suggests a path the field never holds. I want to call it MessageLogFileName, which says what it stores. It is private and used in one place, so renaming it cannot reach outside this class, and "server" still gives "server.Message.log".

The four SerializeAndSendMessage / SerializeAndBroadcastMessage overloads take a DeliveryOptions argument named networkBackbone. Its only use is to be passed down the overload chain and placed into LogMessage.Delivery. The name probably dates from when the option picked a transport. Today it reads like a backbone handle, not a delivery mode. I will rename it to delivery so it matches the property it fills. Types, defaults, parameter order and the flow into SendMessage stay as they are, so positional callers are unaffected. Named arguments are the one real risk in C#: any caller writing networkBackbone: would stop compiling. Whether such callers exist in the rest of the project still needs a look before I commit to the name. I would rather rename cleanly than keep the misleading name or add an obsolete overload just for that.

ProcessMessage has the same problem with its first parameter, IPAddress. It is only passed into QueueIfMatchesNamespace, and callers hand in the identity of the sender's session, not necessarily an address. The capitalised form also breaks parameter naming convention. I will rename it to sessionId and leave untouched the routing loop, the MultipleResponseHandlersException check and the return value. QueueIfMatchesNamespace probably has its own parameter for this value, and I should check whether it carries the same misleading name.

In Shutdown, the local messages is just a second reference to the MessageProccessors field. Using the field directly removes a name that adds nothing. I am assuming the field is never reassigned while shutdown runs. If it were, the loop would now watch the new dictionary rather than the old one, so that is worth checking. The busy-wait with no timeout stays exactly as it is; this work is about naming, not about changing how shutdown waits. I am also leaving the misspelled MessageProccessors field name alone, because fixing it touches more code than this cleanup is meant to cover.

Other approaches do not fit. I could have added comments explaining that "location" means a file name and "IPAddress" means a session id. But comments drift, while a correct name carries the meaning to every use. I could also have renamed only the private field and left the public parameter names alone to avoid breaking named arguments. That would keep the most visible misleading name in the public surface, so I am taking the wider rename.

Tests should confirm that nothing changes in behaviour. A trace module built with a given traceName should still write to traceName plus ".Message.log" under the log location. Each send and broadcast overload should pass the given DeliveryOptions through to the Delivery of the queued LogMessage, and use Default when it is omitted. ProcessMessage should still return false for an unowned topic and still throw when two modules match. Shutdown should still return once every worker reports ShutdownComplete.